Several parts of the game engine class are hard to follow because of cryptic local variable and parameter names: single letters, abbreviations like sc, rt and ii, and numbered names like cube2 and obj3. Worse, the public method that acts on one cube at given coordinates is named CoverCube, which suggests the opposite of its actual role alongside the cover-all-except helpers. I want these names to say what they hold or do, and that method's name to match its behaviour, so the next person reading the cube selection, covering and spawning code doesn't misread it. Gameplay must not change at all.

The engine class has drifted into terse naming in several places. CoverCubesExceptPos takes an int array p that is really a flat list of x/y pairs. CoverCubesExceptType takes t, which is a cube type compared against GetCubeType. GetGatherType branches on ii, which is the index 1, 2 or 3 selecting gatherType1 to gatherType3. GenerateRandomType builds its result in v. NotifyDragStopped counts selected cubes into sc and branches on sc > 2 and sc == 1. The power-gem code uses rt for a random type and iterates allCubes as obj3. The drag-start code wraps its GameObject parameter cube in a GameCube called cube2. None of these names tell the reader what the value is.

The more serious problem is the method that takes xCo and yCo, currently called CoverCube. Next to CoverCubesExceptPos and CoverCubesExceptType, the name reads as "put a cover on this cube". As I understand it, its job is the reverse: it lifts the cover from a single cube. That is probably why it sits after the covering helpers. I want to rename it UncoverCube so the name stops contradicting the behaviour. This is the only rename of a public method, so every call site needs a look. No other file is changing, so I expect the callers are in this class or the method is unused. I'll search the project, including any string-based invocation such as SendMessage, before relying on that.

I'm choosing plain renames over restructuring. I could pull the repeated "pop column, pop row, look up _cubeData, get GameCube" sequence into a helper, since it appears in three places. I could also replace the magic gather indices with something richer. Both would change structure, and I want this step to be behaviour-neutral and easy to review. Renaming alone keeps every comparison, bound and stack-pop order exactly as it is.

Scoping is where a careless rename could break the build. In C#, a local in a nested block cannot reuse a name from an enclosing scope. So I'm calling the popped stack values cubeColum and cubeRow, consistently in all three places, rather than row and colum. I'll check that the new names don't collide with anything in the surrounding methods. In the power-gem method, replacing obj3 with cubeObj is only valid if nothing named cubeObj already exists in that method's enclosing scope. The method already uses obj, and I'll confirm it doesn't use cubeObj. In the drag-start method, I'll name the GameCube gameCube, because cube is already taken by the parameter. In GenerateRandomType, cubeType must not clash with a field of the same name.

The stack handling deserves care even though it isn't changing. Column is pushed last, so it is popped first. Swapping the two names while renaming would silently transpose coordinates into _cubeData, so I'll keep the column pop before the row pop. Likewise, the CoverCubesExceptPos loop reads positions[i] as x and positions[i+1] as y, stepping by 2 up to Length-1. That pairing and bound stay exactly as they are.

For verification, the main point is that the project compiles and that no reference to the old CoverCube name remains anywhere. Beyond that, behaviour should be pinned by play-through checks. Dragging across three or more cubes should still clear them. Selecting a single cube with two entries on lineStack should deselect it. A cancelled drag should deselect every stacked cube. The diamond logic in GenerateRandomType should still force a diamond when _currentDiamondNum is below 1. GetGatherType should still return the right type for indices 1 to 3. Uncovering a single cube should still work where it is used.